The forms example cannot show every form the project ships. The mail poller, cMail, cannot be run at all, so there is no way to watch it fetch mail into a window. MailView shows garbled text for real Japanese mail files because it reads them as plain text instead of the way the project reads mail. UpdPatDbSubItem is a dialog but is run as a main window. GraphForm is given the disc name where it expects the disc's issue date. I want `cMail settings-folder [settings file]` added as a command, and MailView, the dialog and GraphForm to behave as they do in the application.

At present Main picks a form by its first argument, builds it inline and always hands it to Application.Run. The MailView case reads the file with File.ReadAllText and passes the text to gMail.RecMail with no type. That decodes only text that is already correct Unicode. A typical Japanese mail on disk is 7-bit ISO-2022-JP, and ReadAllText leaves the escape sequences in place as raw bytes, so subject and body come out unreadable. cMail.ShiftMail already reads another mailer's mail differently: StringUtil.ReadFileString reads it as Shift_JIS text, and RecMail type 1 decodes the ISO-2022-JP parts. I'll copy that. I'll move the MailView setup into a public static MailViewHost(fname) so a test can build the form from a temp file and check Text and textBox1 without running a message loop.

cMail has no entry here. It is a poller, not a designed form. It needs m_form, m_listView1, m_mbox and m_toolStripStatusLabel1 set, plus settings opened with Open(dn, fname), and then RecMailFunc runs on its own thread. I'll build a plain Form in a public static MailHost(cMail, dn, fname). It will hold a details ListView with the five columns AddLog fills (添付, 日付, 受信日, 差出人, 件名) and a StatusStrip with one label. Making it public lets the cMail test drive the real host instead of its own copy of the wiring. The folder goes through Path.GetFullPath, so a relative argument works from the repository root. The settings file defaults to cMail.xml when no third argument is given.

The thread needs care. RecMailFunc reports through m_form.Invoke, which needs the window's handle. So I'll start the thread in the Shown handler, not in MailHost itself. If I started it earlier, the first report could arrive before a handle exists. The thread loops until it is told to stop, and I'll abort it in FormClosed. I'll also mark it IsBackground so a thread still inside a blocking call cannot keep the process alive after the window is gone. The test can then open the host with Show, poll, and Close it, in place of managing its own Thread and Abort.

UpdPatDbSubItem is a dialog. Its buttons close it through DialogResult, and the application opens it with ShowDialog. I'll set a dialog flag in that case and call f.ShowDialog() for it, keeping Application.Run for the rest. pf.SaveProfile still runs after either path. I considered running everything through ShowDialog. But the main forms are meant to own the message loop, and ShowDialog changes how closing behaves, so only the dialog gets it.

ImportDisc builds the seldvd strings from the PatDB cdinfo row as "index,disc number,third field". It currently puts in d[3], the disc name. GraphForm treats the third field as a date when it charts by disc, which is why the graph test's seldvd is "0,0,20050304". I'll take d[6] instead and correct the doc comment to say "issue date". I should check that column index against the cdinfo layout the import writes, because a wrong column would put a wrong value in the date field, the same fault I am fixing.

The usage line printed for an unknown command and the class summary both need the cMail command added. The summary should also say that the dialog form runs as a dialog. For tests: MailViewHost on an ISO-2022-JP file should give the decoded subject as the window text and the decoded body. MailHost against the local mail servers should fill the list from one host and report the failing host's error. After Close, reopening the settings should show the received records saved.